Pressing Escape in the custom message box (SwilMessageBox) does nothing useful. For a question like "Do You Want To Quit" with Yes/No buttons, Escape should answer No. Cancel or No is the expected safe escape route, and users expect it to work like a standard Windows dialog.

When the dialog is set up, it decides which of btnButton1–3 are visible, but it never assigns the form's CancelButton. So Escape has nothing to trigger, and the user has to click with the mouse. The fix is to pick a cancel button at that point. If btnButton2 is visible and its text is No or Cancel (compared against the SwilDialogResult names), use btnButton2. Otherwise, if btnButton3 is visible and reads No, use btnButton3. Failing both, fall back to btnButton1, so a single-button OK box still closes on Escape.

I match on the button captions rather than on the SwilMessageBoxButtons value. The captions are what the dialog actually shows, so this should follow whatever layout the button setup produced. Whether that layout ever puts No or Cancel somewhere other than those two slots still needs a look. A test should open a YesNo box, send Escape through ProcessDialogKey once the box is visible, and assert that the result is No.